The cost period screen's add and edit dialog should let the user fill in every field of a period, not only some of them: its name, start and end hour, cost type, effect type, day count, time count and the "from Farvardin" flag. It should work the same way as the other cost screens, such as the machinery stoppage screen, so users get one consistent way of entering cost records.

Today `DoAdd` and `DoEdit` pass the `clsViewCostDomain` to `CostTimeDomainDialog.Ask(this, …)`, which is a dialog made for this one screen. The machinery stoppage screen is getting the shared `CostFieldsDialog.Ask`. That dialog takes a title, an array of labels and the current values, and returns the edited values as an object array, or null on cancel. I want the period screen to use it too. I'll add a private `Ask(clsViewCostDomain)` that both paths call. Keeping the field mapping in this one place means `DoAdd` and `DoEdit` cannot drift apart. It also probably lets the bespoke dialog be dropped later, once nothing else uses it. That still needs a look.

The mapping must follow the label order exactly. Indexes 0 to 4 are strings going to `DomainName`, `STRStartTime`, `STREndTime`, `Kh_forName` and `Factor`. Indexes 5 and 6 come back as text and go through `ClsNumber.ToInt` into `DomainDayCount` and `DomainTimeCount`. Index 7 is a bool for `IsFrevardin`. How `ClsNumber.ToInt` treats empty or non-numeric text needs checking. A null result must return false, so `DoAdd` inserts nothing and `DoEdit` does not call `Save`. The "OK with a name" rule probably lives in the shared dialog, and I should confirm that. `DoAdd` still inserts only `DomainName` through SQL. Whether the other fields are saved afterwards needs a look. A test should check that all eight values land on the right properties, that cancel leaves the object and the database untouched, and that the numeric fields parse as expected.